RTTI_object_set_string always returns false, even when it has stored the value in one of the string fields. A caller that sets a field by index therefore cannot tell a successful assignment from an index that does not name a string field. I want the method to return true whenever it actually stores the string, and to keep returning false for every other index. The documentation comment on the method should state the corrected contract, so that callers can rely on the result to confirm the assignment.

In RTTI_object_set_string, the switch over index has two kinds of case. The non-string cases return false directly. The string cases assign Value to a field and then break. Those fields include F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption, F_Hint and F_Path. The break leaves the switch, and the method then reaches its final return false. The existing summary admits this, which means every path returns false and the result carries no information.

The smallest correct fix is to make each assigning case return true right after its assignment instead of breaking. The other approach the code suggests is to keep the breaks and change the trailing return to true. I don't want that, because the trailing return is also where unmatched indexes end up, and those must still report false. Returning inside each case keeps the success path explicit and leaves the fall-through meaning "not handled". I also rewrite the summary to say the method returns true after storing a string field and false for any other index.

I need to cover every string case, not only the ones I remember. That includes any assigning cases past index 75, which the comment's range (index up to 91) suggests may exist. Each `=Value; break;` in the method should become a return. Index_in_array is still ignored by the assignments, and that stays the same. Callers that ignored the result are unaffected. Callers that compared it to false would now see different behaviour, so their call sites probably need a look. A test should check true for each string index, such as 0 and 72, and that the field actually holds the new value. It should also check false for a non-string index such as 1, and for an out-of-range index.